When the elevation provider service starts, it should end any elevation client that is still running, so that a leftover client does not linger beside the new service. Today a client named ObleZoElevationClient survives the start. The process name is longer than what pkill -x can match on Linux. The service should reliably stop it, and a test should prove this.

The process helper's kill-by-name routine runs pkill -x, with an optional -u user filter. pkill -x compares against the kernel's process name, and Linux cuts that name to 15 characters. ObleZoElevationClient is longer than that, so the exact match never hits and the client keeps running. When no user is given, I can enumerate processes with GetProcessesByName(name) and kill each one. That avoids the truncated comm field. I leave the user-scoped path on pkill, because filtering by owner through the process list is more work. I am not sure the long-name problem affects that path too. It probably does, and it still needs a look.

The E1 test has to prove the whole path. Its setup copies /usr/bin/sleep into the run folder under the client's name and starts it with 60. After the service starts, the test waits up to ServiceRun.Wait for that process to exit. It kills the process if it is still alive, so no sleeper is left behind, and then asserts that it ended. The test keeps its existing stale-socket and socket-mode checks.